Measuring the rich text box content leaks GDI resources. Every call creates a drawing surface and a font that are never released, so repeated measuring can build up handles until the app misbehaves. Both should be released as soon as the measurement is done.

GetSize calls this.CreateGraphics() and builds a new "Arial CYR" Font, which is 12 or doubled when the RTF contains an embedded "{\object". It returns the MeasureString result as a Size and never disposes either object. Both wrap unmanaged GDI handles, so they are only freed whenever the finalizer runs. If GetSize runs often, probably on every resize or text change, handles pile up.

I'll wrap the Graphics and the Font in nested using blocks and return from inside them. The Size value gets copied out before disposal, so the result is unchanged. I considered caching one Font per size as a field. That would then need its own disposal tied to the control's lifetime, which is more change than this needs. I'll create the Graphics only at the point of measuring rather than at the top of the method. A test should check that the returned size is the same as before and that GDI object counts stay flat over many calls.